Renaming a user through the change-user screen does not check for duplicate usernames properly. The check looks up the user's id among usernames, not the new name. A new name that belongs to another user must be refused, while keeping the user's own current name must still be allowed.

In dbAlterarUsuario the uniqueness check before the update runs "Select count(*) from tb_usuario WHERE usuario = @id" and binds CStr(id). So it looks for a username equal to the numeric id. It almost never finds one. The count stays zero even when the new name is already taken, and two accounts can end up sharing a login. The comments say the intent is to look for any other user with the same name.

I'll compare usuario against the new name passed in. I'll exclude the row being edited with id <> @id, binding id as it is, not as a string. That way keeping one's own name gives a count of zero, without having to fetch the old name and compare it first. A test should rename one user to another user's name and expect a refusal. It should also save a user with its unchanged name and expect success. The code that reads the count and shows the message still needs a look to confirm it treats any count above zero as a conflict.